Triggering a directory sync right after a user is created in AD should report only that addition, with no spurious updates. Group changes should also keep working when a member ID refers to a directory object that no longer exists. The organization lifecycle test needs to cover both, including group membership before the directory is torn down.

In the lifecycle test I create "dave" remotely, trigger a sync and check that Added is 1 and that dave is listed among the existing users. That misses an Updated count, which could grow from records that differ for no real reason. One likely source is the OU creation path, which leaves UserType unset. If the directory side reports a user type, the next sync would see that as a change. Setting UserType to the Customer value when the OU is created should make an immediate sync report zero updates, and the test should assert that.

The group payload builds Members by passing each DataStore.Find result straight into Identity. An ID whose object has been removed, such as a user dropped by a sync, probably gives null there and breaks the call. I want to skip missing members rather than fail the whole group operation. To exercise this path I add a user "erin" and a group "staff", put erin in the group, and then run the existing deletion check, which still expects PreconditionFailed.